The pulse animation on a metro map dot keeps its phase in a local variable named `num`, which says nothing about its purpose and makes the scale and colour logic harder to read. Give it a descriptive name, with no change in behaviour.

In this block, `pulsor` is enabled and a local `num` is set to Time.time*0.5f. An empty for loop then decrements it while it is greater than 1, which keeps it in a repeating cycle. That value drives three things. It lerps the pulsor's local scale between 33.45052f and 85.52873f. It also fades the pulsor colour to transparent, using `iapGlowColor` when `iapGlowLock` is non-empty and its PizzaPrefs entry is 0, and `glowColor` otherwise. The name `num` hides the fact that this is the pulse phase. I'm renaming it to `pulse` and updating all four places it is used.

I'm not touching the loop, the constants or the branch, even though the wrap could be written more clearly. Mixing a rewrite into a rename makes behaviour drift harder to spot. The variable is local, so nothing outside this method is affected. No test is really needed beyond checking that it compiles and that the dot still pulses and fades the same way.